Parts of the working-time calculation code are cluttered with one-shot local variables. A value is computed into a temporary only to be added or returned on the next line. This makes the arithmetic harder to read and review. The code should read directly, with results and behaviour exactly as today.

In the block that sums the credited minutes, the code stores elMetsz.TotalPercNaponBelul in a local p and then adds p to percBeszamolt. In getModositottBlokkolasIdopont, it builds a TimeSpan from percModositasErteke into modositott and then returns it. Neither temporary is used again. Each just adds a line and a name the reader has to track. I'm inlining both: the property goes straight into the += on percBeszamolt, and the method returns the new TimeSpan directly.

This is a pure readability cleanup, so nothing about evaluation changes. The null check on elMetsz still guards the addition, and the property is read once as before. I'm applying the same inlining to the sibling calculation files in this namespace so the style stays consistent. Existing tests on the credited-minute totals and the modified clock-in offset should pass unchanged. That is what a test needs to pin down.